When a master collective agreement is given to a company's centre, the copy the centre receives is incomplete. Members of the source agreement and of its nested parts (salary concepts, extra payments, IT guarantees and their lines) are missing from the copy. One visible result is that the category assignment screen cannot propose the agreement's categories for the centre's workers. The copied agreement, at every level, should carry the same data as the source, so that workers can be assigned the agreement's categories and have them applied.

Every clone step in this service goes through `DtoEntityPropertyReplicator.CopyPropertyValuesFromDto` with two arguments. That holds for the top-level agreement built from `ConvenioFactory.CreateConvenio(tipoPago)`, the generic `Clone<T>`, each `ConceptoSalarialConvenio`, each paga extra, each `GarantiaIt` and each of its lines. The factories create fresh entities, then the replicator copies property values from the source. A few members are also set by hand: `Codigo`, `ConceptoCRA`, the monthly and daily rate sets, and the line's `Formula` and payment concept.

The copy loses data, and the category assignment flow is where it shows. My reading is that the two-argument call copies only part of the members, probably the kind of members a DTO mapping would fill. Members that are only loaded or mapped on demand, such as the categories, are then skipped. I still need to confirm exactly which members the replicator leaves out by default. The replicator takes a third parameter. I intend to pass `true` so it copies the whole entity instead of that reduced set, and I'll check in its code that this is what `true` means before relying on it.

I could instead add explicit assignments for each missing member after every replicator call, the way the rate sets and `Formula` are already handled. That spreads knowledge of the entity shape across six call sites and breaks silently whenever a member is added. Passing the flag at every replicator call keeps the rule in one place. The hand-written assignments stay as they are. The rate sets, `Formula` and the payment concept are still assigned by reference after the copy, so source and copy keep sharing those objects, as the comments say. `Clone<T>` still carries `Codigo` over only when `codigoCentro` is non-empty.

The flag has to go on every nested call, not just the top-level one. Otherwise the categories would arrive but the concepts, extra payments or guarantee lines would still be partial. One risk needs checking. A full copy could overwrite members the factory set deliberately, such as the pay type passed to `CreateConvenio` or the amount type passed to `CreateLineaGarantiaIt`. It could also overwrite collections that the code fills afterwards, like `CloneConceptosSalariales` adding through `AddConceptoSalarial`. If the replicator copies collection references wholesale, the clone could end up sharing or doubling its concept list. I need to confirm how it treats collections and identity members under the flag.

A second gap sits on the read side. `GetConveniosByCentroId` projects the query with `ProjectedAsCollection`, and a projected collection leaves out members marked ExplicitExpansion, which includes the categories. So even a complete clone would reach the assignment screen without its categories. That method should materialise the company agreements and project each entity with `ProjectedAs`, trading a heavier query for complete DTOs.

Tests should build a master agreement with categories through `IConvenioService`, the same way the agreement screen does, and give it to a company's centre. Then they should assign the categories to two workers and check that each worker's category description and agreement id match. The tests should also cover assigning when a record is duplicated and starts on or after the chosen date. In that case no copy is made, each record is reported with a message mentioning "fecha de alta", and the workers keep no category. Finally, they should apply the categories to the company's workers. Together these pin down both the completeness of the clone and the completeness of the centre's agreement DTOs.